The UI test suite keeps its own copy of the same few helpers in several test classes. PrintingTests has its own loop that presses Check Orders until an order arrives. It gives up after five presses, while the order tests allow ten, so leftover orders from an earlier run can make the printing tests flaky. Reading the status bar and waiting on a condition while pumping messages are each written out in several places. The paused-printer wait spins without sleeping. I want one shared, consistent way to do each of these, so fixes land once and every test behaves the same.

In PrintingTests, a private Receive presses btnChkOrders_Click up to five times. It stops once FileIO.RetrieveFile(number, ".xml") exists. OrderTests.ReceiveOrder has the same loop inline, but with ten tries and a comment about orders left over from an earlier run. A private Status reads lblStatus inside UcStatusBar1. The paused-printer test waits with its own loop: it calls Application.DoEvents until StatusStack contains "Printer Paused..." or 20 seconds pass, and it never sleeps. ImTests has a private WaitFor that does sleep 20 ms, and CountdownTests has a Pump that only waits out a fixed time. CountdownTests also builds the status-bar read by hand and calls PollOrderQ through reflection in two places.

The trouble is drift between the copies. The five-versus-ten limit is a real difference. Each press takes one queued order, so with more than four leftovers ahead of it, PRT_601 or PRT_605 would never be reached in five presses. The Printed check would then fail for a reason unrelated to printing.

The order loop belongs with the order tests, so I'll pull it out of ReceiveOrder as a public shared CheckOrdersUntil and have ReceiveOrder call it. PrintingTests then uses that with its ten tries. The status-bar read and the message-pumping wait are not about orders. They fit in the FormDriver module next to Ctl and Text, so I'll add StatusBarText and WaitFor there. I'll make WaitFor's seconds a Double so CountdownTests can call it for a fixed delay. It can replace Pump with WaitFor(Function() False, n), ignoring the result. I could instead move Receive itself into FormDriver, but the check on RetrieveFile is order-specific, so OrderTests is the better home. In CountdownTests I'll keep a small PollOrderQ wrapper for the reflection call.

Edge cases: the paused-printer wait keeps a 20-second limit through WaitFor's default. It now also sleeps 20 ms per pass, which should be gentler on the CPU and shouldn't change the outcome. Its result is still not asserted directly. The later Assert.Equal on the status bar, after tmrShowStatus_Tick, still catches a timeout. With WaitFor(Function() False, n), done() is false every time, so the loop runs until the deadline like Pump did. One small difference from Pump is that done() is called once more after the deadline, which is harmless. CountdownTests' StatusBar now reads the label through Ctl(Of Control) rather than Ctl(Of ucStatusBar). That probably makes no difference, since only the child label's text is used.

Beyond PrintingTests, ImTests drops its private WaitFor and uses the shared one plus StatusBarText. CountdownTests drops Pump and its own status-bar read, and OrderTests gains CheckOrdersUntil. No new test is needed, because this is a refactor of helpers. What must hold is that the existing printing, paused-printer, connectivity, IM reconnect and countdown tests keep passing. The two printing tests that receive orders should no longer depend on how many orders an earlier run left queued, as long as there are fewer than ten.